The YUV-to-packed-422 conversion routine in SharpD3DImageSourceEx works out a 4-byte-aligned source stride from the video width on every frame, but the result is never used. The row offsets come from the surface width and the plane widths instead. This dead computation, and the small alignment helper that exists only to feed it, mislead readers into thinking the copy respects a 4-byte-aligned source pitch. Remove the unused stride logic and its helper so the code reflects what the conversion actually does. The conversion output must stay exactly the same.

The packing routine starts by computing nSrcStride as AlignUp(_nVideoWidth * 2, 4), with comments saying it must be 4-byte aligned. Looking further down, nothing reads nSrcStride. The total buffer end is nSurfaceYWidth * _nVideoHeight. Each destination row base is i * nSurfaceYWidth. The U and V source offsets are i * _nUVWidth. The inner loop walks _nVideoWidth / 2 pixel pairs. So the aligned stride is dead. The private AlignUp helper appears to exist only for that line, and I should grep the class for other AlignUp callers before deleting it. If I find none, it goes too.

I could instead make the stride real by using nSrcStride for row addressing. That would change where bytes land wherever _nVideoWidth * 2 isn't already a multiple of 4. Destination rows already follow nSurfaceYWidth, which is presumably the surface pitch, so adding a second notion of pitch would risk a regression for no clear benefit. Removing the unused code is the behaviour-neutral choice. The numbered step comments "1." through "4." only made sense with step 1 present. I'll drop the numbers and keep the remaining comment text.

There is almost no edge case here, since the deleted expression has no side effects. AlignUp is a pure bitmask calculation, and the value is discarded, so odd widths, small widths and large widths all behave the same afterward. Nothing else in the file needs to change, provided the grep confirms AlignUp has no other users. A test should pin down byte-for-byte identical output for a frame with a width where _nVideoWidth * 2 is not a multiple of 4, such as an odd width, and for a common width like 1920. That shows the cleanup doesn't alter the packed buffer.